The area-wise sales test does not cover a known risk. If another company has a sale bill with the same invoice number in the same year, its row could join onto S1's lines and count them twice. The test should prove each line is counted once.

The test opens frmAreaWiseSales, runs SHOW, and checks the RUNNER row of dgvDetail, for example 10 in the May cell. The seeded data probably has only one company's bills. A join inside the report that matches tSale only on invoice number or series, and not on CompId, would pass this test and still double the quantities on a real multi-company database. I want a regression guard against that.

I am changing only the test. Before SHOW, I insert a tSale row under CompId COID1002. It copies S1's invoice number, date, ledger code, sale type and series. Then the RUNNER figures should still come out as the single-count values already asserted. The insert goes in a try/finally that deletes every COID1002 row from tSale. That way the shared fixture stays clean for other tests even if SHOW throws. The existing assertions stay as they are, because any duplication would show up as inflated numbers. If the report currently leaks across companies, this test will fail, and I will then need to look at its query.